In XenDesktopFilterParameters, FilterValue and Uuid both claim position 10. When a value is passed positionally at 10, it is ambiguous which of the two it binds to. The cmdlet should have a single clear positional meaning at 10. Uuid should still be settable by name and bindable by property name from the pipeline.

Right now FilterValue and Uuid both declare Position = 10, and the doc comment admits that only one of them is meant to be given positionally. Two parameters sharing a position invites ambiguous binding: a bare value at 10 could be taken as either a FilterValue or a Guid, depending on how the binder resolves parameter sets. The comment states the intent, but nothing enforces it. FilterValue is the natural positional argument, so I keep Position = 10 on it. I drop the position from Uuid, leaving it named-only with ValueFromPipelineByPropertyName = true, so pipeline objects carrying a Uuid property still bind. I could split the two into separate parameter sets instead, but that is a bigger change and probably not needed.

The comments need updating too. The summary on FilterValue should say Uuid is given by name only. The note above AdminAddress should stop calling position 10 "shared". Positions 11 and 12 stay as they are. A test should check that a positional value at 10 binds to FilterValue, that -Uuid works by name, and that an object with a Uuid property piped in still sets Uuid. Any existing scripts that pass a Guid positionally at 10 probably need a look.